The password reset screen needs to set a chosen user's password in the GlobalSec table of the school database. Today the shared Library class can only run a finished SQL string through GetResult or Updater, so every value has to be pasted into the statement text. A password or user name that contains an apostrophe then breaks the statement. Callers should be able to pass values separately, in order, one for each positional ? in the SQL. Existing callers that pass a single SQL string must keep working exactly as before.

Right now GetResult builds the ACE OLEDB connection string from the file name and the database password. It wraps strSQLst in an OleDbCommand and fills a DataSet through an OleDbDataAdapter. If that fails, it shows the message in a MsgBox and returns whatever the DataSet holds. Updater opens the connection before its Try block, runs ExecuteNonQuery inside the Try, shows a MsgBox on failure, closes the connection and returns the row count. That count is 0 if execution failed. Neither method has any way to take values, so callers concatenate them, which is what breaks on quotes.

I'll add overloads with the same names that take a ParamArray of values. Each overload binds the values onto the command before running it, and otherwise keeps the connection string and error handling of the original. I prefer this to escaping quotes at each call site, which is easy to forget. It is also better than a differently named method, because call sites stay uniform. OleDb binds ? positionally, so the "@p" & i names are only labels and the order of the values is what counts. Existing calls with just a file name and a SQL string still resolve to the original overloads, because VB prefers the non-ParamArray match.

There are edge cases. A wrong number of values surfaces as an OleDb error in the MsgBox, and Updater then returns 0. A Nothing value probably fails the same way, so callers should pass DBNull.Value. In Updater, a failure in connect.Open happens outside the Try and propagates, so the reset form's own Try/Catch is still needed. A failed execution only shows up as 0, which lands in the form's "not reset" branch. I also need a look at the LTSM call sites, which call Updater without going through the libr instance.

A test should reset a password that contains an apostrophe and get 1 back. It should get 0 for an unknown user name. It should also confirm that an old two-argument Updater call still runs unchanged.